The AppIDs class still exposes ID accessors for several ad networks that the app probably no longer integrates: AdMob, Chartboost, Fyber, InMobi, Millennial Media, MoPub and Playhaven. The goal is to remove these leftover settings so that AppIDs only carries the network IDs still in use, such as the Tapjoy keys. This keeps configuration readable and stops anyone from mistakenly wiring up a network that is gone.

Right now AppIDs has a static read-only property per network setting. Each property reads ValidAppIDs through get_string_id or get_list_id. The Tapjoy pair stays, with TapjoySdkKey using get_string_id and TapjoyPayPerActionIDs using get_list_id. Below them is a block of accessors for networks that are being dropped. One oddity: AdMobID reads ValidAppIDs.AdMobBannerID, so the property name does not match its key. These properties cost nothing at runtime, but they suggest the integrations are still live. I'm deleting the whole block, not marking it obsolete. Obsolete attributes would only delay the cleanup, and leaving dead accessors defeats the purpose.

The risk is compile breakage. Any code still reading AppIDs.MoPubBannerID, AppIDs.ChartboostSignature and the rest will stop building. I need to search the project for each removed name and delete or update those callers, most likely the old ad-provider wrappers. The matching ValidAppIDs entries probably need removing too, plus any per-platform data that fills them in. I should check whether get_string_id or get_list_id relies on a complete enum, for example by iterating over it or validating every value, before I shrink it. Tests don't need much here: the project building cleanly is the main check, plus confirming that the Tapjoy accessors still return their configured values.